When the server pushes the player's marches on the new dig-treasure map, the client ignores them. The queue list on the left therefore never shows a busy slot with its page and position. Pushed marches should fill the player's queues, and the slots left over should stay free.

Right now the data class keeps a dictionary, DigTreasureNewQueueVos, that the queue list probably reads from. Nothing fills it from the march push: the plugin has no handler for message 41522, and SCNewDigTreasureWarPlayerMarchInfo carries no fields. I'll give the message a repeated NewDigTreasurePlayerMarch (marchId, page, pos, endTime). I'll register a handler in the plugin that hands the list to the data class and then fires ArrangeVoListHandle so the list redraws.

In the data class, I'll treat each push as the full set of marches. I clear the dictionary and refill it keyed by marchId. Patching entries one by one would leave finished marches behind. The push is the full state, and a repeated id just overwrites itself. The test should push one march and check three things: the first slot switches state, it shows "2-5", and the second slot stays free.